Tax tables loaded from XML come out wrong or fail to load on machines whose regional settings use a comma as the decimal separator, such as many Spanish-language locales. The withholding percentage and minimum base, and the VAT percentage, are stored with a dot separator in the XML files. These values must be read the same way no matter the user's locale, because wrong tax rates silently corrupt accounting calculations.

Right now the projection that builds the withholding rows calls Convert.ToDecimal on the "porcentaje" and "baseminima" element values with no format provider. The projection that builds the VAT rows does the same for "piva". Without a provider, Convert.ToDecimal uses the current thread culture. Under a locale whose decimal separator is a comma, a value like "0.19" is either rejected with a FormatException or read with the dot taken as a group separator, which produces a much larger number. Either way, the tax figures depend on the machine rather than on the data.

The XML constant tables are data files with a fixed format, so parsing them should be culture-independent. I'll pass CultureInfo.InvariantCulture to those three conversions and add the System.Globalization using. I'm not changing the thread culture globally, because that would affect UI formatting elsewhere. I'm also not switching to decimal.Parse with explicit NumberStyles, because that changes more than needed. The Convert.ToInt32 calls for "claseimpuesto" and "tiporetencion" read integers, and integer parsing only depends on culture for sign symbols, so I'll leave them alone. Other decimal reads from XML elsewhere in the project probably have the same problem and still need a look.

One edge case: if any XML file was actually written with comma decimals, it will now misparse. I should check the shipped tables to make sure they use dots. A test should set the current culture to something like es-CO and load both tables. It should assert that a "porcentaje" of "0.19" or a "piva" with decimals comes back as the exact decimal value.